Two small faults in the game manager need fixing. The cache-busting timestamp added to config download URLs is built from minutes and a 12-hour clock instead of month and 24-hour time, so it does not move forward through the day as intended. Separately, a delayed auto-close of the waiting panel can close a panel that was opened again later, hiding it too early.

UploadConfig and UploadConfig1 add a query value to their URLs so that a cached copy is not served. Both format the time as "yyyymmddhhmmss". In .NET "mm" means minutes and "hh" means the 12-hour hour, so the month never appears and 1 pm reads like 1 am. Two requests twelve hours apart inside the same day can get the same value. The fix is to use "yyyyMMddHHmmss" in both places. The same string appears in MoreGameManager, so it changes there as well.

closeCoro waits the given number of seconds and then calls closeWaiting_ with no check. If the waiting panel is closed during that wait and a new one is shown, the old coroutine closes the new panel. I could stop the earlier coroutine whenever a panel is shown, but that means tracking the handle at every call site. It is simpler to remember waitingPanel when the coroutine starts and close only if it still holds the same reference afterwards. One edge case is a panel object that gets reused instead of recreated: it would compare equal, so I should check how waitingPanel is assigned. A test should show a waiting panel with a timeout, replace it before the timeout runs out, and confirm the new panel is still open once the wait has passed.